The rewarded-ad result callback in the ball selection screen is named with a typo, "hanler" with a lowercase h. The same misspelled name appears in the initializing script and the main menu. It should read correctly everywhere so the ad code is easier to read and search.

In BallsSelection, ShowUnityAd builds a ShowOptions and sets resultCallback to a private method named AdCallbackhanler. That method switches on ShowResult and logs and rewards the player when the result is Finished. The name is simply misspelled. The same misspelling sits in InitializingScript's SaveLife and in MainMenuFunctions' ShowUnityAd, so I want to fix all three together and keep the naming consistent.

This is a pure rename, and behaviour does not change. Each method is private and is referenced only by the resultCallback assignment next to it, so I rename the declaration and that one assignment in each class. There is no need for a shared helper. The reward logic differs per screen, and merging it would go well beyond a typo fix. I should still search the project for any other reference to the old name, such as a SendMessage string or an inspector event binding, because the compiler would not catch those. Compiling is the main check. After that, a rewarded ad on each screen should still reach the Finished branch.